When a Word run explicitly switches off bold, italic or underline, for example a b element with val "false" or "0", or a u with val "none", the converter still treats the run as bold, italic or underlined and emits the formatting. The output then shows emphasis the author removed. An explicit off value on these three marks should be respected.

Right now GetFormatting decides isB, isI and isU only by whether any b, i or u element exists anywhere under the format element. Attributes are never read, so a style override like val="false" reads as "on". That is the cause. I'll keep taking the first descendant as the code already does. I'll pass it to a small helper that returns false for a null element. It also returns false when the val attribute is "false", "0", "off" or "none". A missing val means on, which matches how Word treats a bare toggle element. "none" matters mainly for u, where it is the usual way to say no underline. Including it for b and i is harmless.

I'm leaving strike and caps on the presence-only test for now and updating the comment to say so. This narrows the fix to the three marks named. The rest of the method, including the order in which marks become root or child, stays as is. Tests should cover each off value on b, i and u and produce no mark. A bare element and val="true" or "1" should still produce the mark.